Editing a catalogue entry in the add/edit directory dialog quietly damages it. The locate name and sales company are not loaded back into the form. The category name typed in is saved as the category code. The charge item type is not picked back from its stored code. The national item code and name labels are swapped, so users type each into the other's box. Separately, on the Clearing screen, switching to an insurance interface that has no dictionaries leaves the previous interface's insurance types in the list. Entries should survive a rename intact, and each list should show only the selected interface's data.

When the dialog opens an existing row, it fills tbCode, tbName, tbLocateCode and several drug fields. It never sets tbLocateName or tbCompany. When the form is saved again those boxes are still empty, so a plain rename wipes out what was entered when the entry was added. AssignToJoParam writes tbCategory into "CategoryCode" and an empty string into "CategoryName". The category a user types therefore ends up under the wrong key. HisType is computed from a separate direcType value instead of the combo's current index, so it can disagree with what is on screen. For cbxChargeItemType, the existing comment says it is matched by display name through SetSelectValue. cbxListType, by contrast, goes through SelectedValue, and AssignToJoParam stores codes for both, so the charge item type probably never re-selects on edit. Finally, lbNationalName reads "国家项目编码" and lbNationalCode reads "国家项目名称", which is backwards.

I fix the load and save paths so they mirror each other. The load fills tbLocateName and tbCompany. Both combos are set through SelectedValue, and the comment is updated to say so. CategoryName carries tbCategory, and CategoryCode is left empty. HisType comes from cbxDirecType.SelectedIndex + 1. I also swap the two label texts. Changing the code instead of the labels is not an option, because the field names already match their keys. Only what the user reads is wrong.

On Clearing, the interface setter only binds the combo when the query returns rows. With an empty result it builds a fallback table, or for the name/code setter a DataTableSetter interface table, but never binds it. The combo keeps its old items. My fix binds in both branches. For the name/code case, the empty table gets "name" and "code" columns so that DisplayMember and ValueMember still resolve. Reusing setDgvInterfaceDataTable there would give the wrong shape for those members.

The existing BasicDataAddsAndEditsAnEntry test only checks Name after a rename, which is why none of this was caught. I extend the add step to fill tbLocateName, tbCategory, tbCompany and the charge item type "03", plus the two national fields. After the rename, I assert that LocateName, CategoryName, Company, ChargeItemType, NationalCode and NationalName come back as typed, each under its own key. I address the national boxes by the label text the user sees, not by control name. Looking up tbNationalCode by name would pass even with the labels swapped. So the test takes the label with the given text in pnlClient and uses GetNextControl to reach the box that label's mnemonic focuses. That relies on tab order, and the cast to TextBox assumes the next control really is a text box, which I should confirm in the designer.

For Clearing, the test inserts a second row into BS_MedInsuInterface through the 09010019 SQL service. It sets Global.inf.interfaceDr to 1, shows the form, and checks that cbxInsuType starts with 2 items. Then it selects index 1 of cbxInterface and expects zero items. That count of 2 depends on the seeded dictionaries for the first interface, which I still need to check. The form is disposed, interfaceDr is reset and the inserted row is deleted in a finally block, so other tests do not see the extra interface.

Unrelated to these tests, GetIP currently takes address index 1, which can be an IPv6 or virtual adapter address. It should prefer an IPv4 address on an up interface that has a default gateway, then fall back to the first IPv4 address in the host list, and finally to the first address of any kind.